The dashboard's date-based chart widget breaks in two situations. Building the chart a second time from the same data table throws because a sorting column is already there. A query that returns no rows throws while the date axis is being set up. The widget should rebuild cleanly from a reused table and show an empty chart for empty results instead of crashing.

Right now the method replaces null categories in the second column, then unconditionally adds a DATE_SORTER DateTime column to the caller's table. It fills it per row from GenerateDateFromString on the first column. The table is passed in, so a refresh that hands back the same instance hits a duplicate-column exception. I'll add the column only when Columns.Contains says it's missing. The existing loop already overwrites every row's value, so reuse gives fresh dates. I'd rather not remove the column afterwards or clone the table. Either would change what the caller sees, or copy data, just to dodge one add.

The second crash is in the CategoryXAxis setup. It indexes chartData.Data with Keys.FirstOrDefault(). On an empty dictionary that yields null, and the indexer throws. I'll check Data.Count first and fall back to an empty List<CompoundDataPoint>. That list is probably the type the series lists hold, though the element type should be confirmed. The axis still assumes every series shares the first key's dates, and that stays as is. Tests should call the method twice on one table and once with zero rows, and expect no exception either time.